The UI and player-setup code is full of redundant Unity hops, such as reaching a component through `.gameObject` before `GetComponent`. These make long positioning expressions hard to read. The code should read cleanly, with on-screen placement and behaviour exactly as they are now.

In GameOver, each rank row is placed at y = 0 minus the prefab's RectTransform height times the rank index. That height is read through `playerRankPrefabs.gameObject.GetComponent<RectTransform>()`. `GetComponent` is already available on any Component, so the `.gameObject` hop adds nothing and makes an already long Instantiate call harder to read. I am dropping it so the call goes straight to `GetComponent`. The x of 0, the z taken from the panel, and the one-row-height step per rank all stay as they are.

The same tidy-up is spreading to Players, PlayersControl and GameManager, and it should keep to the same rule: only drop hops that resolve to the same object. Some of those spots also touch integer division of Screen size, such as `Screen.height/432`, and the existing comments rely on that truncation, so I keep those terms as they are. A check should confirm that rank rows still land at 0, -height, -2·height, and so on.